The customer authorization handler is harder to read than it should be. The variable holding the result of the visible-ticket lookup is called as if it were a number, though it holds the matched rows. A redundant pair of parentheses also clutters the workstep id conversion. Tidy these so the check reads clearly, with no change to who gets access.

In CustomerPolicy, the ticket check runs a select that joins ticket, adressen and ansprechpartner. It returns t.ID for the ticket only if that ticket belongs to the customer's address, is visible and is released online. The result goes into recordsCount, and the handler then fails the context unless recordsCount.Rows.Count is exactly 1. The name is misleading: it is a table of matching customer tickets, not a count. Rereading it as a count invites mistakes such as comparing it to an integer. Separately, the Convert.ToInt32 call on the workstep route value wraps its argument in an extra set of parentheses that do nothing.

I rename the variable to customerTickets, update its one use in the row-count test, and drop the extra parentheses. I keep the query, its parameters and the "not exactly one row" condition exactly as they are, since this is purely about readability. Nothing outside this method refers to the local, so no other code needs changing. Existing authorization tests are enough to confirm that behaviour holds. They should show that a customer passes only when one visible, released ticket matches and fails otherwise.